The scanner plug-in's interop code refers to its managed scanner handle as `bt` and keeps CRT startup types under a namespace called `h`. Names this opaque make the progress indicator adaptor and the Module1 handle helpers hard to read and maintain. The wanted outcome is descriptive type names throughout, with behaviour unchanged.

Today snxProgressIndicatorAdaptor holds an `m_scanner` field typed `bt`, the slot through which the device's ProgressIndicator callbacks reach the DentalScannerSNXBlue plug-in. The Module1 helpers ScannerHandleInit, Set, Get, Free and Dereference all take `bt*`. Those helpers read the slot as a 64-bit integer holding a GCHandle, so `bt` is really a scanner handle. In the same way, `dg` is a message handle used by MessageHandleSet, and namespace `h` holds the CRT implementation details (Progress.State, LanguageSupport, ModuleUninitializer). I rename the types to ScannerHandle, MessageHandle and CrtImplementationDetails rather than only adding comments, because the short names leak into every signature.

The rename must be applied consistently, since nothing may keep a dangling reference. That covers the adaptor's field and doc comment, every Module1 helper signature, the state fields, Start and RunLoadSteps, and the tests that cast a long slot to the handle pointer or read ModuleUninitializer's handlers by reflection. The type layout stays the same, so the pointer casts still work. The existing test TheHandleHelpersKeepCopyAndFreeATarget should still pass unchanged apart from the type name.